The wall checks in the swarm's Update compare touchedrightwall and touchedleftwall against a local isTrue flag that is always true. The laser's hit check does the same with shootingUp. This is noise that hides simple boolean tests. I want the conditions to read plainly, with movement and scoring behaviour unchanged.

Every Update in SwarmController declares a local isTrue set to true. It then asks whether touchedrightwall or touchedleftwall equals it. For a bool, "x == true" is just x, so the local adds nothing. A reader has to confirm it never changes before trusting the branch. LaserController's OnTriggerEnter uses the same pattern for shootingUp. I'll drop the local in both places and test the flags directly. I'll leave the existing comment about the left-wall frame in place: both the left and right translations run in that frame and cancel. Simplifying the condition doesn't alter that ordering. I could hoist isTrue to a constant, but that keeps the redundant comparison, so I won't.

This is purely a readability change. Border checks, translations and the scoring path should all behave exactly as before. A playtest is probably enough to confirm it. I'll check that the swarm still reverses at rightborder and at the left border. I'll also check that only upward shots hitting an "enemy" increment GameController.score.